The flare tip velocity calculation (F407) reads cumulative volumetric flow in MSCF instead of scf. That makes results 1000 times too small: 9 MSCF over 1 ft² yields 0.01 ft/s where it should be 10 ft/s. Velocities should come out in true ft/s so reported values and compliance checks are correct.

Right now the velocity lambda takes the cumulative flow input through InputUnit[StandardVolumeUnits.Kft3] and divides it by area times CONVERSION_FACTOR_VALUE. The worked comments use a 900 s block, so that factor is probably the block length in seconds. The result is passed to velocity.Convert as feet per second. Kft3 is thousand cubic feet, so the numerator is three orders of magnitude too small. The comment even calls this out ("taken in MSCF without being scaled to scf"), which tells me the intent was misread and not a deliberate choice. The fix is to read the same input in StandardVolumeUnits.ft3. The unit system then does the MSCF to scf scaling, and I don't hard-code a ×1000, which would break if the input unit ever changes.

The zero-area guard that returns 0 before the division stays as it is. I'll rewrite the example comment to 9000 / (1 × 900) = 10 ft/s. The existing test in StackTests expects 0.01. It has to change to 10 with a matching summary, and I'll loosen the precision to 9 digits since the value is now larger.